Issue 37 point 5 concerns refining 清瘴丸 (recipe RecipeConfig.JieDuWan). The main 紫心草 material loop should take exactly as many herbs as its cell shows, which is three. A fourth should be refused with the loop's limit tip, 该素材环放入次数已达上限. The second herb should reach the top reward tier, two pills, and the reward view's quality slots must fit that tier. Each put should count the remaining puts down, and nothing should throw. No test covers this whole player path today, so a regression could go unnoticed.

The tests in this class drive the game through GameSession the way a player would. They click named UI paths, wait with RunUntil for visibility or for screen text, and finish by asserting that game.Exceptions is empty. I want the same style here. The failures in the issue are about what the refine panel shows and whether filling it throws. A unit test on the refine rules alone would miss the reward view, where the two-pill tier has to fit into the quality slots.

Setup needs a fresh player ("refiner2") with four cao_02, one more than the loop takes, so the refusal can actually happen. The player learns RecipeConfig.JieDuWan. I also call checkItemGet on the function-open manager for cao_02, creating the manager if it is null, so the calabash entry is probably unlocked. Then I enter the map, talk through, and open CalabashBtn, forgeBtn, the 清瘴丸 compound panel and its compoundBtn. I wait until the titleTx reads 清瘴丸 so I know the right recipe is selected. Then I open the MaterialLoopConfig.JieDu_Main cell.

The loop puts herbs three times, waiting for the label 可放入次数 to read 9, then 8, then 7. That checks that each put counts down, not just that it is accepted. After the second put, when the label reads 8, I check that RewardPreviewObj/reward/NumTx shows "2". That ties the top tier to the second herb and proves the slots rendered without throwing. Between iterations I let one extra frame run with RunUntil(() => false, 1), so the bag view settles before the next click. Without it the herb cell might be clicked while it is being rebuilt.

A fourth put must be refused, so I wait for the limit tip with WaitFor. Asserting the tip is more specific than asserting the counter stays at 7. The end check on game.Exceptions catches any index or slot error raised along the way. No production code changes with this test; it pins the behavior the issue asks for.